The story and reconnect tests press UI buttons through Host.Press and then assert the result is null, which differs from how other test steps drive the game. These presses should go through the same textual command path, so the tests stay uniform and failures report consistently.

Right now three steps in these tests call Host.Press with a handler name, a method name and an optional argument, then Assert.Null on the return value. This covers StoryHandler.SelectAvtar with "1", LanguageSelectionHandler.Use, and ConnectionErrorPopup.OkClicked. Everything else in the flow, such as RunUntil and FrameDriver.RunSeconds, stays the same. The Assert.Null form is noisy, and when it fails it probably shows only "expected null" instead of the actual error. I want to route these presses through the Do helper with a "press Handler.Method arg" command string, which is probably how other steps already issue commands.

The helper has to give the same guarantee: if the press returns an error, the test must fail. I need to confirm that Do throws or asserts on failure. I also need to confirm that it parses the optional trailing argument, so that "1" reaches SelectAvtar and the null-argument cases still work. The assertions after each press, such as avtarID equalling 1 and the popup becoming inactive, are what confirm the presses actually took effect.